The generated Razor view for the theme editor's button display control still imports TelvoTia.Models and types its model as TelvoTia.Models.ButtonDisplayControlModel. The theme editor control models now belong to the A4Survey.Models namespace. The view should build and render against that model.

Right now this generated page class has a `using TelvoTia.Models` directive. It also derives from `WebViewPage<TelvoTia.Models.ButtonDisplayControlModel>`. The theme editor's control models, such as the width, height-width and background-image control models, are being collected into the `A4Survey.Models` namespace. Their sibling views are being switched to that namespace at the same time. This view is probably stale and will not resolve its model once the old namespace stops carrying it. The fix is to point the import at `A4Survey.Models` and the generic base type at `A4Survey.Models.ButtonDisplayControlModel`. I am not adding an alias or keeping the old import.

I still need to confirm that `ButtonDisplayControlModel` is really defined under `A4Survey.Models`. The file that gathers these models is only partly visible to me.

The .cshtml source should probably get the same `@model` change, so that regenerating the view does not bring the old name back.

A test should check that the view compiles. It should also check that a controller or parent view can pass an `A4Survey.Models.ButtonDisplayControlModel` into it and the view renders.